The Aspera error-code helpers compare incoming codes against bare numbers: 0 and 57 for the valid range, and 4, 5 and 41 for file-not-found, permissions and bad-path. A reader can't tell what these numbers mean without the Aspera documentation, and it is easy to mistype one. The checks should refer to named Aspera error codes, so the intent is obvious and the values are defined in one place.

Right now IsValidErrorCode accepts anything strictly greater than 0 and up to and including 57. IsFileNotFoundErrorCode matches 4, IsFilePermissionsErrorCode matches 5, and IsBadPathErrorCode matches 41. Each of these is a magic number. The license check further down probably has the same problem and still needs a look. I want a single AsperaErrorCodes type with named constants: NoError for 0, UndefinedError for 57, NoSuchFileError for 4, NoPermissionsError for 5 and BadPathError for 41. The helpers then read as comparisons against those names.

The constants have to be plain int consts, not an enum. The helpers take an int, and an enum would force casts at every comparison and at every caller. The bounds have to stay exactly as they are: the lower bound stays exclusive at NoError and the upper bound stays inclusive at UndefinedError, so behaviour doesn't change. I'll create the constants type as well and point any other code that repeats these literals at it. Tests should pin the boundaries: 0 and 58 are invalid, 1 and 57 are valid, and 4, 5 and 41 each map to exactly one classifier.